The image-download routine carries small redundancies. A collection is converted to a list before it is sorted, and the file-name argument to the download call is wrapped in an extra pair of parentheses. Tidy both so the code is easier to read, without changing what gets downloaded or where it is saved.

Right now `colOfImages` is built by calling `ToList()` on `hashTable`, then `OrderBy` on the file-name segment, then `ToList()` again. `OrderBy` works on any enumerable and the trailing `ToList()` already gives the concrete list, so the first conversion only costs an extra copy. I'm assuming `hashTable` is an enumerable of strings. The lambda splits each string on '/', and I'll check that its declaration really yields strings. The sort key, `Split('/')[2]`, stays the same. So does the comment that every path looks like "/norvodor/x.jpg", which is the only thing that keeps index 2 in range.

In the download loop, the `Substring` argument is wrapped in a redundant pair of parentheses around `LastIndexOf('/') + 1`. Removing them changes nothing. The saved name is still the text after the last '/'. Neither edit changes behaviour, so no new test is needed. At most I'd add one checking that the sort order and the saved file names come out the same as before.